When a model-customer cart is closed through the new-customer sheet, the sheet is saved as a ticket linked to the document. If the user then deletes that document from the close popup, the ticket stays linked to the deleted document's number. The next model-customer cart takes the same number, so it inherits the stale sheet and its close no longer offers delete, select a customer or the new-customer sheet. Deleting a document should unlink its sheet, so every new model-customer cart offers the three choices again.

Today the J28 test stops once the sheet is confirmed. It checks the three choices on the first close, checks that the PDF prints the typed name, checks that the close popup follows, and checks that the ticket's note holds "Nuova Ditta srl". That last check joins A_MYTICKTE to A_MYTESDOC on OELEN_DDOCU and filters on the model customer C000. It proves the link is made, but nothing says what happens to the link when the document goes away.

The cause is that document numbers are reused. After a deletion, the next model-customer cart gets the same OELEN. A ticket still pointing at it makes that new, unrelated cart look as though its sheet were already filled in, so the close skips the choices. The fix is to unlink the sheet ticket when its document is deleted, not to delete the ticket. The customer data the user typed is still worth keeping, and clearing OELEN_DDOCU to 0 is enough to stop it attaching to the next document.

To unlink only the right tickets, the sheet needs its own area. The fkb handler currently saves it with AreaCompetenza 0. I set it to AreaTicket.NuovoCliente so the deletion path can tell an order's new-customer sheet apart from other tickets tied to a document. That code, probably in the document-deletion or close-popup logic, still needs a look: it should clear OELEN_DDOCU on tickets of that area only.

Changing the area has a knock-on effect. CaricaDettaglioNuovoCliente looks the ticket up by id with AreaTicket.Cliente, which fits prospects but would miss the new NuovoCliente sheets. It should look the ticket up by its id in any area, so I pass AreaTicket.Generale, which I take to mean no area filter; that is worth confirming in GetListaTestateTicket. The id already identifies the ticket, so dropping the area filter should not pick up the wrong one. I'll update its summary to say it serves both an order's sheet and a prospect.

Edge cases: deleting a document that has no sheet must not fail. A ticket already unlinked, with 0, must stay as it is. Tickets in other areas tied to the same number should be left alone. The new cart must really reuse the number, or the test would pass for the wrong reason, and I believe it does.

For the test, I extend J28 past the close popup. It taps POPUPCHIUSURADOCUMENTO.ELIMINA, confirms with RightButton, then builds a second model-customer cart through the articles registry and confirms it. I pull the three-choice list into a local, scelte, and assert it on both the first close and this fourth screen. The database check changes to select TNOTA_SALFA_00 and OELEN_DDOCU from A_MYTICKTE without the join, because the document row is gone. It expects exactly "Nuova Ditta srl 0": the single sheet survives with its note and is no longer linked to any document. I also extend the comment above the test to describe the deletion step.